Cross-reference texts do not reliably show the format chosen in Extras, Options. The program's format does not reach the shared setting the labels read, and a page's own format should win over the program's. Users get labels in an unexpected format.

Right now FTCircuit's _f2d52_ takes the page's folder node and uses its _f40f3_() format, and falls back to SharedResources._f3254_ only when there is no folder. But the options dialog and the saved settings work with _f22b1_ (plus the flag _f253a_). So the format the user picks in Options is not the one the texts read. Startup also never copies the saved format into SharedResources. My fix is to make _f2d52_ ask _f2e91_(prj) for the page's own format, or its folder's. If that is null or empty, it uses SharedResources._f22b1_. At startup I set SharedResources._f22b1_ and _f253a_ from _f1a7c_, the way the dialog's OK does.

In the core unit test, I switch the saved/restored global to _f22b1_. I also add a case where the page has _f2d6c_ false and its own "[%ID%][-%CL%]" format. It must give "K1-3" even though the program format would give "K1/P2.3". A UI test should open Options, press OK, and check that the cross-reference follows the program format.